A debug-page view model in DRALADEX.Core.DebugPages.ViewModels carries using directives it no longer needs: HearingAidSimulation.Abstraction.Models, the Foundation logger abstractions and the Foundation TaskExtension abstractions. They add noise, cause IDE warnings and imply dependencies the class does not have. They should be cleaned up.

The file imports HearingAidSimulation.Abstraction.Models, RENBEVIA.Foundation.Logger.Abstractions and RENBEVIA.Foundation.TaskExtension.Abstractions. From the related work in other files, the view model probably no longer uses a logger, task-extension helpers or simulation model types. If so, these directives are dead weight and may make the class look tied to the logging and task-extension packages. The remaining imports stay in place: Bluetooth, Shared and the HearingAidSimulation repository namespaces. I keep those because the class still appears to depend on them.

I drop only these three directives. I do not sort or regroup the whole block, so the edit stays small. Before removing each one, I need to confirm that no type in the file still resolves through it, such as an ILogger-style field or an extension method from TaskExtension. Extension methods are easy to miss, because nothing names the namespace at the call site. A clean build is the real check. No behaviour changes, so I do not need a new test.